The screenshot selection code is hard to read and review. In the line-positioning logic, the Z-order setup, the line refresh loop and the finish-resize-from-lines logic, locals carry meaningless names like num, num2 … num10, array and array2, so it is difficult to tell which value is a left edge, a width or an endpoint. This makes resize bugs easy to introduce and hard to spot. I want these methods rewritten so their intent is obvious from the names alone, with the selection rectangle, its edge lines and its handles behaving exactly as they do today.

Right now ScreenshotLine.UpdatePos computes an outer left and top by subtracting Line.StrokeThickness from the rectangle's Canvas position, grows the height and width by twice the stroke, and then picks two endpoints depending on _lineType: Left, Top, Right, or the fallback branch, which is the bottom edge. The endpoints live in num3 through num6, in an order where num5 and num6 are the first point and num3 and num4 the second. That mismatch between numbering and meaning is exactly the kind of thing that hides a swapped coordinate, so I'll name them x1, y1, x2, y2 to match the Line properties they feed, and num and num2 become left and top.

FinishResizeFromLines has the same problem in a more consequential place. It reads the dragged line's position, adds or subtracts ScreenshotLine.LineWidth, and combines it with the frozen edges _edgeFreezeL, _edgeFreezeT, _edgeFreezeR and _edgeFreezeB to produce a rectangle, which is clamped to at least 1.0 in width and height and then passed by ref into Dialog.FitRectPreservingAnchor before UpdateRect. Here num5, num6, num3 and num4 are left, top, width and height, and the per-case temporaries num8, num9 and num10 are a bottom edge, a new top and a new left. Renaming them to left, top, width, height, lineWidth, newLeft, newTop and bottom makes each case read as the geometry it is. I'm keeping every expression and the order of the ref arguments identical; the Top case assigns top last, and I'll leave that ordering alone since it has no effect on the result.

In the constructor's Z-index setup, array and array2 become unnecessary noise. The handle array becomes handles. For the lines, the loop copies Lines with ToArray only to iterate it, and the body just calls Panel.SetZIndex on each line's Line and HitLine, which doesn't touch the Lines collection itself, so iterating Lines directly is equivalent and drops a pointless copy. I considered doing the same in UpdateLines, but there the body calls UpdatePos and I'd rather not reason about whether anything downstream could modify Lines mid-enumeration; I'll just rename array to lines and keep the snapshot.

I'm deliberately not restructuring the if/else chain in UpdatePos into a switch or pulling the shared HitLine/Line assignment into a helper. Those would be reasonable, but the goal is readability with zero behavioral risk, and a pure rename is trivially verifiable by comparing expressions. Collapsing the duplicated clamping or the repeated _edgeFreeze differences would be a separate change.

Edge cases to keep in mind: the fallback branch of UpdatePos must still treat any unrecognized _lineType as the bottom edge, and the default case of the switch must still produce the frozen rectangle. The 1.0 minimum clamps must stay before FitRectPreservingAnchor, since that method may adjust the values further. Nothing outside these methods should need to change because all the renamed identifiers are locals; the public and internal signatures stay the same.

For testing, behavior should be bit-for-bit identical, so the useful pins are: for each line type, UpdatePos yields the same X1/Y1/X2/Y2 on both Line and HitLine for a given rectangle and stroke thickness; FinishResizeFromLines for each line type produces the same rectangle for a given set of frozen edges and line positions, including a drag that would make width or height fall below 1.0; and after construction the rectangle, lines and handles still sit at Z-index 0, 1 and 2 respectively.